The static class that holds the device's current parameter values, such as the Pc00xx entries and the per-slot sltPrmtr table, is called EltaZameter. The name is unclear and says nothing about what it holds, which makes the code and its doc comments hard to read. I want it renamed to something that plainly says it is the parameter store, with every use updated: the I/O port panel, the slot panel, the general device checks, the tests and the doc comments. Behaviour must not change. The rename is worth doing because every panel reads and writes this class.

Today the I/O port panel builds its per-port grid in GetPortParameters from fixed EltaZameter fields. Those are Pc00C0 to Pc00C3, and so on through Pc00F0, with null where a port has fewer values. GetUserInputValues only walks that grid when EltaZameter.sltPrmtr is not null. The CheckAndCommit summary also says the inputs are taken "into EltaZameter". The slot panel, the general device checks and the tests all refer to the same class name. The class works, but its name hides its role, so I am renaming it to Parameters. The fields, the null placeholders and the null check on sltPrmtr all stay exactly as they are.

I could leave the old class as a thin wrapper that forwards to the new one, or add a using alias. Both would keep two names for one thing alive, and the old name is what makes the code hard to read. A plain rename of the class and every reference is the clean option, and the compiler will catch any reference I miss. The doc comments name the class in prose, so the compiler will not catch them. I have to update them by hand, including the encoding comment above the slot code and both CheckAndCommit summaries.

The name Parameters is generic, so there is a real risk of clashes. In the tests, ModuleDescription has a property called Parameters, used as Parameters = atParams in an object initializer. That resolves to the property, not the class. I still need to check whether any class that uses the store has its own member called Parameters. Inside such a class the bare name would bind to the member instead, and those places would need a qualified name. For tests, the existing SlotTests should keep covering behaviour under the new name. They should check that a refused CheckAndCommit leaves sltPrmtr and Pc00C2 at "0", and that Initialize still sets up fresh state for each test.